The Clipboard module in Design Tools has fallen out of step with the parent design-tools view model and with the copy/paste shapes manager. It still uses names and members those types no longer offer, so it does not build. Copy and paste should behave like the other tool modules. Each action should undo as one step. Copy should be enabled only while shapes are selected. Paste should put the copied shapes into the slides selected in the active window. Copied shapes should stay available wherever paste is offered. A failed paste should tell the user what went wrong.

Today the clipboard view model builds its own manager with `new CopyPasteShapesManager()` and calls `Copy`, `Paste`, `Clear` and `IsCopied` on it. It runs its work through `ParentViewModel.InvokeAsync` and gates copy on `HasSelection`. After copying it reads `CurrentWindow`. When pasting it passes `window.Parent` as the target, and on failure it calls `GetNotification().Show()`. The parent view model now exposes `HandleWithUndoAndActive(Action, string message = null)`, `IsShapeSelected`, `ActiveWindow` and `ShapeRange`. The sibling modules (split/combine, dock, path merge) are moving to exactly those members, so this module is the one left behind.

The main fix is to route both commands through `HandleWithUndoAndActive` with the names "CopyShapes" and "PasteShapes". That brings them under the same undo-entry wrapping as the other tools, so a paste undoes as a single step. Copy becomes enabled on `IsShapeSelected`, matching split, combine and dock. After copying, the window is read from `ActiveWindow` to mirror what paste already uses, so both commands act on the same window.

For the manager I want one shared instance (`CopyPasteShapesManager.Instance`) rather than one per clipboard view model. With a private instance, shapes copied through one module instance are invisible to any other, and paste would stay disabled there. The manager's calls become `CopyShapes`, `HasOriginalShapes`, `PasteShapesToSlideRange` and `ClearOriginalShapes`. I still need to confirm those are the manager's current members and that the singleton is safe to share. The paste target also changes from `window.Parent` to `window.View.Slide`, the slide the window shows, alongside the selected `SlideRange`. Combine takes the slide the same way via `ActiveWindow.View.Slide`. I should check how `View.Slide` behaves when no single slide is in view, such as in some view types. In that case the call may throw, which then lands in the catch path.

On failure the error is still logged through `_logger.LogError`, and the held shapes are cleared so `HasOriginalShapes` turns false. Paste then stays disabled until the next copy. Instead of the generic notification, I show a toast with `e.Message` through `ShowToastAsync`, discarded rather than awaited, because `PasteShapes` is a synchronous `Action` running inside the parent's handler. Awaiting there isn't possible without changing the delegate shape. The null-parent guards at the top of both command handlers and the `activeWindow != null` check in `CanPasteShapesCommandHandler` stay as they are.

Tests should pin down several things. Copy is disabled when the parent reports no shape selection and enabled when it does. Paste is disabled with no active window or before any copy. After a copy, paste becomes enabled in a second clipboard module instance too, since they share the manager. A paste that throws clears the held shapes and disables paste until the next copy. Both actions go through the parent's undo-wrapping handler under their names, so each is a single undo step.